After a trace is analysed, the file stays locked, so it cannot be overwritten or deleted until the tool closes. Starting a new analysis also keeps showing the previous run's period chart and all-frames grid until the new results arrive. Both should reset cleanly.

Right now the reading thread closes `fileStream` only in the branch where `is_reccive` turns false and the loop breaks. When the loop finishes on its own, the handle probably stays open, which is why the trace stays locked after a normal run. I'll drop the close from the stop branch and close `sw` once after the loop. Both exits reach that point, and closing the reader releases the underlying stream as well. The exception path into the catch still skips it, so it probably deserves a `using` later. That still needs a look. The ASC reader in the other tool has the same problem: it returns on a null line, so it needs to break and close too.

For the stale display, `CANAlyzeInfo` and `CanDataArry` are cleared, but `chart1` and `dataGridView23` keep their old bindings. I'll set both `DataSource` values to null and invalidate the chart before the worker thread starts. That happens on the UI thread, so no Invoke is needed.

Tests should check that the trace file can be written right after analysis. The all-frames grid is bound to a DataView, and the grid's export casts straight to DataTable, so exporting it needs fixing too. A test should export it and count the lines in the result.